Foreign-currency amounts on detail lines come out wrong when a document is recalculated. The gross FC value takes whatever the net value held before net is recalculated, which is still the basic value. The net FC value equals the local net. Neither reflects the line's currency conversion, so the header FC total is off for any non-local currency. Separately, when saving fails and the transaction rolls back, the foreign key linking TCLAIM's VOUCHERID to TVOUCHER can be left missing. FC figures should follow each line's conversion rate, and a failed save should leave that constraint in place.

In the charge recalculation loop, each detail line gets gross set to basic plus plus-charges minus minus-charges. The next statement copies MMDetailItemNetValue into MMDetailItemGrossValueFC. At that point net has not been recomputed yet. The comment says it still holds the basic value it was initialised with. So gross FC is really the basic amount in local currency. Net is then recomputed from gross and the mother plus and minus amounts, and net FC is set to that same local figure. MMHeadTotalNetValueFC sums these per-line FC values, so the header FC total is just the local total again.

The fix is to derive each FC figure from its own local counterpart. Gross FC comes from gross and net FC from net, each divided by the line's MMDetailTransactionCurrencyConversion. That matches the usual reading of the rate as local units per unit of foreign currency. I still need to confirm the direction by checking how the basic FC value is built where the line is first assembled. If that code multiplies instead, the division here is backwards. The statement order stays as it is. Gross FC now reads gross, which is already computed, so the stale-net problem goes away without moving anything.

The edge case is a conversion rate of zero or unset. These are doubles, so dividing gives infinity or NaN rather than an exception. Convert.ToDecimal on that value then throws when it is added to the FC total. I want to check where the rate is filled in, and whether a local-currency line is guaranteed a rate of 1, before relying on it.

The second part is in the failure handler, after iGenericLazyLoadingFrameDAL.Rollback(). It runs an ALTER TABLE that adds FKTCLAIM_VOUCHERID on TCLAIM.VOUCHERID referencing TVOUCHER. This probably pairs with code elsewhere in the save that drops the constraint, and if so the rollback may not restore it. I need to look at where it is dropped and confirm that. The statement goes through ApplicationConnection.Executequery with loginDTO, outside the rolled-back DAL session. It sits inside its own try with an empty catch, so an error such as the constraint already existing does not hide the original failure. The separate session that writes the failure log afterwards stays as it is.

Tests should cover a line in a non-local currency with a known rate and check that gross FC and net FC equal the local values divided by that rate. They should also check that the header FC total sums those values. A local-currency line at rate 1 should give FC equal to local. A line with mother plus or minus amounts should show gross FC and net FC differing by the converted amount. For the failure path, force an exception during save and then verify that FKTCLAIM_VOUCHERID exists on TCLAIM.